The CRM activity view model and several sibling Silverlight view models carry stale or wrong namespace imports and fully qualified translator calls. Some point at namespaces or type names that don't resolve, and others are unused. The module should compile cleanly, reference translation consistently, and carry only the imports it needs.

Right now this file imports ServiceAccess as if it were a namespace, but it is probably a static class. That would also apply to sibling files, which import it the same way. The file also pulls in Catalogs, Orathor, BaseDatos, TablasMaestras and the WCFClient UC namespaces, none of which this code appears to need. The translation call uses the long Zalvovex.Renrerix.Utils.Utility path even though the Utils namespace is already imported. Elsewhere, callers reach the translator through names like Zalvovex.BrickControl.Utility or SolnoRen.ImportarExportar.Utility, and cast to Orathor.Core types. Those prefixes likely no longer resolve.

I'll switch to the static import, trim the unused usings, and shorten the call to Utility.Translator.Translate. I'm not adding a fresh alias, because the existing using already supplies Utility. There is one edge case. If the static ServiceAccess import also exposes a nested member called Utility, the short name could become ambiguous, so I still need to check that. Every other file that referenced the old prefixes needs the same treatment. The real test is a full build, plus confirming the error message "Error al leer la actividad." still comes back translated.